Upgrading the programmer's firmware misbehaves on two kinds of file. If the body after the 32-byte header is not a whole number of 32-byte blocks, the upgrade cannot finish cleanly. It should succeed, sending the leftover bytes in a final block padded with 0xFF. If the chosen file has been deleted or cannot be opened, the tool fails instead of telling the user. It should show the same "文件访问错误…" error that the image loaders show, and send nothing to the programmer. A file shorter than the four marker bytes should be rejected as unofficial.

The start handler for the upgrade opens str_OpenBinPath with a bare FileStream constructor. A missing or locked file therefore throws straight out of the click handler, and the user gets no message. The image loaders already wrap their open in a try/catch and show "文件访问错误，请检查是否设置读保护以及文件是否被占用！" under the caption "错误". I'll do the same here and return before any command goes out. The marker check reads bytesTemp[0..3] without checking the length, so a file shorter than 4 bytes would index past the array. Such a file should fall into the existing "非官方升级" rejection. The length test has to come first in that condition.

In the reply handler, each data frame fills slots 3 to 34 with binFileData[binFileDataPoint++]. It assumes exactly 32 bytes remain, so a trailing partial block reads past the end of the list. I'll fill the missing slots with 0xFF. That is the usual erased-flash value, and it keeps every frame the same size so the checksum in slot 35 is unchanged. Padding the file up front would also work, but then pb_Upgrade.Maximum would count bytes the user never supplied. How the handler decides the last frame has been sent still needs a look, to be sure it rounds a partial block up and does not drop it.

For the tests, I'll give the Firmware helper an optional count of extra bytes. One test should upgrade with two blocks plus 10 bytes, wait for "6:软件升级成功", and check that Programmer.UpgradeData equals the body followed by 22 bytes of 0xFF. In the rejection test, I'll drop a valid file, delete it, and click start. That should bring up the access-error box, and afterwards LastCommand should still be 0 with the programmer not in bootloader.